Every time the wave analysis view is re-initialised, the old curve charts and the old horizontal-deviation chart are thrown away without being released. They pile up as live controls with their handles and GDI resources. On long sessions that reload data repeatedly, they should be freed when replaced.

Right now the init path clears `_imageCurvelist` and builds a new `SDTAnalyserCurve` for each section. It also builds a fresh `SDTAnalyserHDV`. The previous instances are simply dropped from the list, or the field is overwritten. Being controls, they keep window handles and drawing resources until the finalizer gets to them, and probably stay parented to the tab as well. The fix is to dispose each old curve before the list is cleared, and to dispose `_imageHDV` before the new HDV is created.

Disposing a control also removes it from its parent's collection. That matters because later code indexes the tab's `Controls[i]` expecting the new charts. Without the removal, the old ones would shift those indices, so I'll note this in a comment. `_imageHDV` must already hold an instance on the first call, or the call will throw, so I still need to check where it is first assigned. The related views get the same treatment, plus guards for a zero-section case. A test should pin down that repeated Init leaves exactly the new charts on the tab, and that the old ones report IsDisposed.